The platform's ElreVia assemblies have moved from the `_3S.ElreVia` namespace root to `PELTELOR.ElreVia`. The HighSpeedIO editor (`DIOEditor`) still imports and references the old namespaces, so it no longer resolves the core component, device-editor and device-object types it depends on. The editor needs to compile against the renamed platform again, with its identity unchanged, so that it keeps loading and editing HighSpeedIO devices as before.

Today `DIOEditor` pulls in about a dozen `_3S.ElreVia` namespaces: Core, its Components, Objects, Online, Views, LanguageModel and Interface sub-namespaces, Controls.Controls, DeviceEditor, DeviceObject and DeviceObject.AX.NcParameter. It also tags the class with a fully qualified `_3S.ElreVia.Core.Components.TypeGuid` attribute. The platform now lives under `PELTELOR.ElreVia`, so every one of those references breaks. The same rename is going through the other plugin files, such as AXDeviceConfig, ModbusEditor, Commission and LibManEditor. This file has to follow the same pattern. The sub-namespace layout under ElreVia appears unchanged, so swapping the root prefix is enough.

I'm doing the textual rename instead of adding `using` aliases or a shim namespace. An alias would leave two names for one thing, and it wouldn't cover the fully qualified attribute anyway. The `PelreLin.FenlaRex` imports belong to a different root and stay as they are. The TypeGuid value {541984D8-75AD-4CB8-B493-4C7C3FA138BF} must stay exactly the same. It is probably how the component manager finds this editor, and changing it would orphan existing registrations. The edge case is any fully qualified `_3S.` reference further down the file, for example in designer-generated code. I'll search the whole file, not just the header. The check that matters is that the project builds against the renamed assemblies and that the editor still opens for a HighSpeedIO device under the same type GUID.